Several places in the launcher code still use cryptic or misleading local names, and they slow down anyone reading it. Examples are path1, asarFolderInProfile (which holds a runtime bin path), elevC, arg33 and sip_list. Some locals exist only to be returned on the next line, and one process handle is assigned but never used. The code should read clearly, with descriptive names and no dead locals, and its behaviour must stay exactly the same.

In this file, the method that works out the installation id from the executable path has two cases. When the exe is under the CET Data folder in local application data, it strips that prefix and takes the first path segment. Otherwise it looks for "\cet.runtime\bin" and takes the folder name before it. The variable that holds that bin suffix is called asarFolderInProfile, which is wrong: it has nothing to do with asar, and in the second case it isn't used for the profile at all. I'll rename it to runtimeBinFolder, rename asarIndex to match, and replace path1 with relativePath. The id and result temporaries can become direct returns. Elsewhere, the Process.Start result is assigned to an unused variable, so I'll drop the assignment. A start failure still throws to the caller.

I want this to be rename-only. I'm deliberately not fixing the known quirk where an exe sitting directly in the data folder makes IndexOf return -1 and Substring throw. The existing comment documents it, and changing it would alter behaviour in a change meant as cleanup. The same goes for the other files: elevatorCommand, moveOverwriteSwitch, copyOverwriteSwitch, commandFilePathOk, mountStatus, killCommand, knownSoftware, processNames and foundSoftware are straight renames. The stray double semicolon can go.

A test should confirm the id is unchanged for a path under CET Data and for a path containing \cet.runtime\bin, and that the directly-in-data-folder case still throws as before.